The capture app tests write the same placeholder PNG in two places. It is a 40×30 single-colour image, built and saved inline each time, once in the icon-loading test and once in the helper that fills the career library with shots. I want that duplication gone so both spots produce the identical frame from one definition. Then a later change to the test image happens once and cannot drift between tests.

Right now the icon test first writes three junk bytes to icon.png and checks that LoadAssetAsync returns null. It then opens a using block around a new Image<Rgba32>(40, 30, new Rgba32(200, 60, 60)), saves it with SaveAsPngAsync, and checks that the load succeeds. The career-library helper repeats that exact block inside its loop for each shot before adding a CareerManifestShot. The two copies are byte-for-byte the same in intent, so a small private static async helper that takes a path and saves the frame is the obvious fold. I'd write it with a using declaration, so the image is disposed when the method returns, right after the save is awaited.

I'm keeping the helper to a path argument rather than also taking a size or colour. Neither caller needs anything different, and a parameterised version would only invite divergence. Behaviour must stay the same: the icon test still depends on the junk bytes being overwritten by a valid PNG, and the manifest still gets one file per shot under the same name. No new test is needed; the existing assertions already pin down that the saved frame is a loadable PNG.